The tests build the remoting TCP channel, and the WCF endpoint address, through reflection on hard-coded assembly-qualified names. They did this because the test project lacked references to those assemblies. Now that the references can be used, the tests should construct these types directly, so typos and signature mismatches fail at compile time instead of at run time.

The setup helper resolves TcpChannel with Type.GetType on a full assembly-qualified string, version and public key token included. It then creates the channel with Activator.CreateInstance(properties, null, null) and casts the result to IChannel. A comment explains that this was only because System.Runtime.Remoting was not referenced. The MyPhoneClientChannelTests file does the same thing with EndpointAddress and invokes the ClientChannelFactory methods by name. Once the references exist, all this indirection only hides mistakes until run time.

In this file I import System.Runtime.Remoting.Channels.Tcp and call new TcpChannel(properties, null, null). The hashtable properties, the name, the port and the 127.0.0.1 binding, the Marshal call and the returned URL stay as they are. In the other test file, Channel<T> takes a Func<EndpointAddress, T> instead of a method name. The project reference probably needs adding too, so that needs a look. Existing tests should pass unchanged.